The long jump and javelin test classes each carry their own copy of the same run-up helpers. Both have a tap string constant, a method that blows the whistle, taps and holds the action button, and a method that releases, waits for the landing and returns the screen. They differ only in the button name and the UI class. The copies should be shared so the two events cannot drift apart. One long jump test also builds its tapping by hand, and it should use the shared tapping instead.

Today LongJumpTests and JavelinTests each declare a Taps constant that alternates TapLeft and TapRight 0.08 seconds apart. Each has a Hold that runs "wait 1.2", repeats Taps, then optionally presses the button, waits and shows. Each has a Land that runs the release, waits up to 15 seconds for TapToContinue or GameOver, and returns Show(). Play already has Tap(pairs, player, gap) with a 0.08 default gap, so the constant duplicates what Play offers. I will move Hold and Land into Play. The button name is passed as a string and the TapToContinue object as a Func<GameObject>. The lookup has to stay lazy because the UI object is found with FindObjectOfType while the wait runs. Passing a GameObject fetched up front could probably go stale.

The per-class Hold and Land stay as one-line wrappers, so the calls to Attempt and Land in each class keep working. Javelin's optional release argument still passes through. Hold must keep returning "" when hold is 0 and must format the hold time with the invariant culture. That is why System.Globalization leaves these files and is used fully qualified in Play. The early-takeoff long jump test becomes "wait 0.2", Tap(17), then the down and wait commands. I should check that Tap with no player gives the same TapLeft and TapRight alternation, and that the existing distance assertions still pass without changing.